The user data type and origin enums now use one descriptive naming scheme across the project. The route planner still refers to them by the old names. These cover the kinds of object that can become via points, the icon categories for maneuvers, start, finish and via points, the route type used when a saved route is deleted, and the origin given to home and work address entries. The planner must be brought in line so it builds again. Drag-and-drop, menu actions, icons and route deletion must all behave exactly as they do today.

The planner decides in several places whether a user object may become a via point. These are the descriptor overload of AddNode, the holder overload, and DragEnter and DragDrop for tree nodes, descriptors and holders. Every one of these checks names the same three types under the old scheme: ePlace, eSearchResult and eGeo. The icon lookups for the list view use ePreparedRoute for maneuver, Start and Finish icons, and eViaPoint for a point that loses its Finish label. Route deletion casts eUserRoute to uint for DeleteDisplayObject. Address descriptors are built with eMyData as the origin. Once the enums are renamed, none of these names exist any more, so the file stops compiling.

The real work is picking the right new name for each old one, not a blind rename. The route builder elsewhere carries the comment "user-owned waypoints, geocaches and geo areas" and now checks Waypoint, Geocache and AddressBookContact. The planner's triple should match it, so ePlace becomes Waypoint, eSearchResult becomes Geocache and eGeo becomes AddressBookContact. The eGeo mapping is confirmed by what the code does with it. The descriptor overload resolves such an object through UserObjectsManager.GetAddress. UserObjectHolder now tags an Address as AddressBookContact. The route list view in another file now looks up maneuver icons under Maneuver, so ePreparedRoute becomes Maneuver here too, for maneuvers, Start and Finish alike. eViaPoint becomes ViaPoint, eUserRoute becomes Route, and the origin eMyData becomes LocalUDSData, the same origin the route builder now requires for user-owned objects.

I am keeping this strictly to names. I could tidy the repeated three-way type check in the drag handlers into a helper, but the goal is unchanged behaviour. Folding that in would make the rename harder to check. I leave the literal comparison of userObject.orig against 0 in the descriptor AddNode alone. That check rejects anything whose origin is not zero. Whether zero still equals LocalUDSData in the new enum probably holds, but it needs a look. If it does not, the planner would start rejecting address and waypoint descriptors it used to accept.

Some things depend on code outside this file. The common icon list must register Start, Finish and the maneuver icons under the Maneuver category. It must also have a default entry under ViaPoint, or GetIconIndex may return something that shows no image. The ViaPoint member has to exist at all. The other route list view uses Waypoint for its default via point icon, so I need to confirm which of the two the icon list actually keys on. DeleteDisplayObject takes the type as a uint, so it matters whether Route has the numeric value the display layer expects for user routes. A mismatch there would compile cleanly but leave a stale route drawn on the map.

The rest of the project must be renamed consistently as well. That includes the left panel's UserObjectItem.Type and the address book list items, which feed the drag handlers here. Any serialized or persisted values of these enums also matter, since renaming is harmless only if the underlying values stay the same.

Tests should check the following. Dropping a waypoint, a geocache or an address-book contact onto the planner, from a tree node, a descriptor or a holder, gives a Copy effect and adds a node. Dropping a route or a track is refused. The home and work address menu items add a node whose user object is resolved through GetAddress. The first plain point shows the Start icon, and the last shows Finish. When a new point is appended, the previous Finish reverts to the default via-point name and icon. Maneuver rows get a valid icon index. Saving over an existing route removes the old display object.